The view-model code for detail collection is hard to read and maintain because several private backing fields and helper references have names that say nothing about what they hold. Examples are the fields behind EmptyFilterVisibility, DeclarationSorting and PageSizeList, the business-logic objects used to load entity properties and declaration columns, the entity-column dictionary, and the projected filter texts. Readers have to trace each one to work out its role. Please give these members descriptive names, consistently across the related view models, without changing any behaviour, bindings or property-change notifications.

The view model I'm working in exposes public properties with clear names, but their backing storage does not. EmptyFilterVisibility reads and writes CouLXnmyas. DeclarationSorting wraps ScELUaBhLj. PageSizeList wraps P2uL8gePWF: when that list is empty, the getter fills it with 50, 100, 200, 300 and 500. LoadEntityProperty calls sLQbiJ4O5g.GetEntityProperty(). The column loader stores the result of GetEntityColums in t6kblnE6H3. The declared and undeclared column loaders call through VgabotJ25E. The filter code assigns the projected list-box items to pXTLSdSNKw. None of these names says what the member is, which is the whole problem. Nothing is functionally wrong. The cost is comprehension.

My plan is a rename only. Each field takes the name of the property it backs or of the thing it holds. CouLXnmyas becomes _emptyFilterVisibility. ScELUaBhLj becomes _declarationSorting. P2uL8gePWF becomes _pageSizeList. sLQbiJ4O5g becomes _detailCollectionBizLogic, since it supplies GetEntityProperty and GetEntityColums. VgabotJ25E becomes _dataBizLogic, since it supplies GetLsDeclare_WM and GetLSDeclare_SC. t6kblnE6H3 becomes _entityColumns. pXTLSdSNKw becomes filterTexts. I use the underscore-prefixed style for fields here. I also use _dataBizLogic, and _entityColumns or entityColumns, in the sibling view models that hold the same kinds of objects, so a reader moving between files sees the same vocabulary.

I'm deliberately not touching names I can't map with confidence, such as EwlbEdxaff, bxQUP3p4JI and BY1U0Gr4tm. Guessing a wrong meaning would be worse than leaving an unclear name. A broader cleanup, such as restructuring PageSizeList's lazy defaults or replacing the HiddenString lookups, would mix behaviour changes into what should be a mechanical, reviewable rename, so I'm leaving those alone too.

The risk is almost entirely in what else refers to these members. The public property names stay as they are, and the strings passed to NotifyPropertyChanged and RaisePropertyChanged stay as they are, so XAML bindings are unaffected. I still need to check that each renamed field's declaration is updated along with every use. That includes any other partial-class file of the same view model, and any reflection or serialization that might look members up by name. For filterTexts, I need to look at whether it is a field or a local declared earlier in that method, and rename the declaration either way. The call sites in the other view models that use the business-logic object for GetLsDeclare_WM, GetDeclare_SC, GetDeclareStatus and QueryAndPagingGroupBy must switch over at the same time, or the build breaks.

Behaviour must stay the same, and a few details are easy to disturb by accident. PageSizeList still refills with the five defaults on any read where the list is empty, so assigning an empty list restores the defaults. LoadEntityProperty still returns false only when GetEntityProperty returns null. The column loop still skips metadata rows that fail the TextEqualsValue check, and it still adds to DeclarationColumns with Dictionary.Add.

A test should pin down that behaviour rather than any names. Reading PageSizeList on a fresh instance yields exactly 50, 100, 200, 300, 500. Setting it to an empty list and reading again gives the same five values. Setting EmptyFilterVisibility raises a property-change notification. The column loaders produce the same ColumnsDecalre contents for both values of isDec. If the project compiles and those checks pass, the rename has done its job.